In ReadNumberOfSpindles, the local that receives the spindle count from cnc_rdnspdl has the vague name `num`. Anyone reading the method or its verbose log call has to work out what it holds. Give it a descriptive name without changing behaviour.

ReadNumberOfSpindles sets the path, then calls Focas1.cnc_rdnspdl with the library handle and an out short. It passes the result through SFocasHelper.GetReturn and ThrowExceptionIfNecessary, logs the value through logVerbose and returns it. The short is called `num`, which says nothing about what it holds. That matters because the same variable feeds the log message and the return value. I am renaming it to numSpindles so the intent is clear at every use.

This is a rename inside one method, so I only need to update the declaration, the out argument, the String.Format argument and the return statement. The log text and the return type stay the same. I don't expect other members to be affected, because the name is local. No new behaviour needs a test. Existing tests of ReadNumberOfSpindles, if there are any, should pass unchanged. A compile is the real check that I caught every use.